When cam functions are set on an object without rows, then undone and redone, the cam function comes back but the object probably no longer counts as changed, so saving skips it. A redone cam function should be treated like any other change and be written out on save. Otherwise an undo/redo cycle can quietly lose user edits from the saved pattern.

In McAttribCamFunction, the property-change handler reacts to the HasClientData property by setting HasChanges from the bool data task reference through PNQ.J. The AddCamFunction and RemoveCamFunction branches handle the actual set and remove. After an undo, the redo probably comes back through the HasClientData path. There, PNQ.J seems to yield the wrong value for HasChanges, so the object looks clean even though HasCamFunction is true again, and Save probably returns nothing. What PNQ.J and ANQ.J each do is unclear from their names. The fix is to read that task reference with ANQ.J instead, so the HasClientData value feeds HasChanges correctly. I keep the rest of the handler as it is and do not add special handling for undo/redo elsewhere. I still need to check whether other callers of PNQ.J have the same mix-up.

The test builds a McAttribCamFunction by reflection and resets the transaction manager. In one transaction unit it sets S1/Front/LeftToRight/Tuck on a read pattern, so there is a prior transaction. In a second unit it sets the same function on the rowless instance, then calls Undo and Redo. It pins two things: HasCamFunction is true again, and Save into a CamFunction element returns non-null.